The notifications wrapper does more than keep per-kind notice counts. It clamps values, skips unchanged writes, logs every change and adds up a badge total. The wrapper should only store the given count per kind and return it, staying as plain as the other wrappers.

Today SetNotificationsCount raises negative counts to zero with Math.Max. It returns early when the stored value already matches. Otherwise it writes to PlayerPrefs under PrefsKey and logs a line that includes GetBadgeCount, which sums GetNotificationsCount over every GameNotificationType. That pulls in System and VelvoNia.Helpers only for the clamp, the enum walk and the Logger call. The same simplification is under way elsewhere, where log lines and extra handling are coming out of the event manager, the game data and cloud prefs wrappers, and the social wrapper. I want SetNotificationsCount to be a single PlayerPrefs.SetInt and GetBadgeCount to go away entirely. The class summary then speaks only of counts kept on the device.

Because GetBadgeCount disappears, I still need to search the project for any caller and rework or drop it, since that is probably where the badge is shown. Without the clamp, a negative count is stored as given. So I need to check that callers never pass one, rather than relying on the wrapper to correct it. Repeating a write with the same value is harmless. A test should pin down that a count set for one kind reads back unchanged and leaves the other kinds untouched.